Two extension helpers misbehave. TryRandomMax returns the same number when called repeatedly within a short span, so loops get identical "random" values. TryEqualsByProperties does not report two equal strings such as "ab" and "ab" as equal. Both should work, and tests should cover them.

I add two assertions to the existing extension tests so these fixes stay in place. For TryRandomMax, the current check only shows that 3.TryRandomMax(5) falls within 3 to 4. Nothing catches a value that repeats across quick successive calls. That symptom probably comes from seeding a fresh Random from the clock on each call, and I still need to check the implementation. The new test draws 20 values from 0.TryRandomMax(1000) and requires more than 10 distinct ones. That threshold leaves room for chance collisions and still fails if every call returns the same value.

For TryEqualsByProperties, the current tests cover anonymous objects and null, but not a type with an indexed property. String exposes an indexer. Reading it as an ordinary property probably throws or breaks the comparison, so I expect that reflection path needs to skip index parameters. The test checks that "ab".TryEqualsByProperties("ab") is true.